When a control is created again before the earlier ActiveX host has finished attaching its interfaces, the attach notification reports the wrong host. The handler may also stay subscribed on the host that actually fired. Each created host should be announced once, as itself, to the ready-to-use listeners.

Right now Host_AttachingInterfaces reads the shared host field. It passes that field to OnControlReadyToUse, unsubscribes from it, and then nulls it. The event, though, is raised by whichever DFLActiveXHost is attaching. If a later CreateControl has already replaced the field, listeners are told about the newer host, and the unsubscribe targets the newer host too. The older host that really fired keeps its handler and could announce again. If the field has already been cleared, listeners get null even though a real host attached.

The fix is to take the host from sender, cast with "as", and use that both for the notification and for detaching the handler. I keep clearing the host field as before. Whether clearing it is still right when it holds a newer pending host probably needs a look elsewhere in the class. A test should create two hosts in a row, fire the earlier one's event, and check that listeners receive that exact instance. It should also check that a second firing from the same host does not notify again.